Right-clicking an object folder in the tree, such as the folder that groups a documentation's tables, does not give the folder's context menu. Only a DatabaseFile folder gets the menu built from the kind of objects it contains. An object folder whose contents are regular objects should get that same menu, so users can act on the folder's objects from there.

ConfigureRegularObjectFolderNodeButtons gives up unless the node's ObjectType is DatabaseFile. After that it needs the support entry to be a regular object, looked up by ContainedObjectsObjectType rather than the node's own type, plus the database-type check and a non-null popup menu. A FolderForDatabase node therefore never passes the folder branch, even when its contained objects are regular tables. That explains the missing menu. I'll widen the type test with a pattern that accepts DatabaseFile or FolderForDatabase, and leave every other guard as it is. I prefer this to dropping the type test altogether. Other folder kinds, like Area or Domain, have their own handling and should not suddenly pick up this menu.

TreeListMouseDown runs both passes for every node and relies on their guards being exclusive. An object folder must now fail the object branch as it passes the folder branch. I'm widening SharedObjectTypeEnum.IsFolder to include FolderForDatabase, Tables, Terms and GlossaryTermType. The object branch probably keys on that, but I still need to check that it does, so that a folder node doesn't end up with two menus. The doc comments on both methods should name object folders as well as DatabaseFile. For the test, the Sales setup with two tables, opened by a double-click in the upper tree, can become a shared helper. A right-click on the documentation's folder in the lower tree should then show the regular-object folder menu, and no errors should be stored.